Several methods in UserDataHolder rely on cryptic one- or two-letter local names: l and s in the opened-level lookup, fLives in the life-restore code, sat for the special action time, gp for the game scene parameters, and q in the life reward branch. Other classes in the project have the same habit. Anyone reading or reviewing this code has to work out what each variable holds before they can judge whether the logic is right. The names should say what the values mean. Behaviour must not change at all, including saved data, analytics events and the text shown on screen.

The opened-level lookup walks every season. For each one it resets l to 0 and then sets l to i + 1 for the highest level whose Score is above 0, so gaps are ignored. It stores k in s and breaks when that season's PaywallLevel.Win is false. At the end l and s go into OpenedLevelData. The comment above the loop already has to explain l in words, which shows the name carries no meaning on its own. I want openedLevel and openedSeason, matching the OpenedLevel and OpenedSeason fields they fill, and I will reword the comment to use the new name.

The other spots follow the same pattern. The life-restore code adds timeCountHalfHours to both _userData.Lives and _fakeLives and caps each at 5, but the second temporary is called fLives. The special action check parses SpecialActionTime into sat before taking the difference from DateTime.Now. The attempt-recording code fetches GameParams into gp and then indexes Seasons[gp.Season].Levels[gp.Level]. The Life reward branch saves the lives before the gift in q, caps Lives at 5, and adds the difference to data.Count. I will use fakeLives, specialActionTime, gameParams and livesBefore. livesBefore also explains why the subtraction gives the real number of lives granted once the cap is applied.

I am only renaming locals. I am not restructuring anything, even though some patterns invite it, such as the if/else clamp to 5 that could become Math.Min. Changing logic in the same pass would mix real edits into a change that should be purely mechanical and easy to review. I keep ts as it is because TimeSpan ts is a common, readable idiom. fakeLives is close to the field _fakeLives, but the underscore keeps them apart and the assignment _fakeLives = fakeLives still reads clearly.

I need to check for shadowing. gameParams must not collide with another local in that method. livesBefore sits inside a case of a switch, where every case shares one scope, so no other case may declare the same name. The compiler will catch either collision, but I should confirm it builds. The other classes are handled the same way: level becomes attempt in TaskController, tmpCount becomes countText in the offer window, fbs becomes friendsBestScore, r becomes showCount, maxCount becomes maxPage, coord becomes lastWindow, the ice-named variables in YetiGenerator become yeti names, and the timer coroutine field becomes _timerCoroutine. That last one is a private field, not a local, but it is still private, so nothing outside the class can depend on it. It probably is not serialized either, since a Coroutine cannot be, but I will check that nothing else in the class refers to it.

No public member of UserDataHolder changes, so callers need no updates.

Tests should show that behaviour is identical. For the opened-level lookup: scores on levels 0 and 2 of a season should give OpenedLevel 3, and the season should stop advancing at the first season whose paywall is not won. Lives restored over time should cap at 5 for both the real and the fake counters. A life reward given at 4 lives should add only 1 to data.Count. Attempt recording should still increment NormalAttempts for normal levels and set AttemptDate for paywall levels.